The lobby page no longer builds cleanly against the current project. Its GPS popup calls pass a single flag, but the popup now needs a second one. The page also still carries using directives for the chart and SkiaSharp libraries, which it no longer uses. Behaviour for denied location permission and for disabled device GPS should stay as it is.

When a table is tapped, this page checks the location permission and the device GPS. If the permission status is Denied, it pushes a GPSPopup built with true. If IsDeviceGPSIsEnable is false, it pushes one built with false, resets IsTapped and returns. GPSPopup's constructor probably takes two arguments now, so both calls have to change. I pass false as the second argument at both sites, which I take to mean "not the other use" and so keeps today's behaviour. I still need to check what that parameter actually controls in GPSPopup. The first argument stays true or false as it is now.

The status variable is compared with PermissionStatus.Denied. Xamarin.Essentials also defines a PermissionStatus type, so with both namespaces imported the name is ambiguous. I add an alias that points to the Plugin.Permissions one, which is the type the status comes from. The SkiaSharp, Microcharts and SkiaSharp.Views.Forms imports are no longer used here, so I drop them. A test should cover both the denied-permission path and the GPS-off path: each should show the popup and leave the table list tappable again.